The test harness's command runner can simulate a drag, but it cannot simulate a plain tap: a touch that begins and ends with no movement. Tests need one to check that touching a scrolled page without moving leaves it exactly where it is, with no leftover inertial glide.

Today the "drag" command parses its argument as a float dy. It then plays three frames of touches, Began, Moved and Ended, and puts dy into deltaPosition only on the Moved phase. A tap should be the same sequence without the Moved frame and with nothing to parse. The easiest fix is to fall through a new "tap" case into the "drag" branch rather than copy the loop. When words[0] is "tap", I set dy to 0 and use only Began and Ended. The tap path never touches arg, which is good because a tap has no argument.

The point is to show the scroll component's behaviour on a touch with no Moved frame. The scroll script probably needs myPosY reset on Began, so that a tap doesn't reuse the previous drag's distance as velocity. Tests should drag, wait, then "tap", "wait 1", and assert the scroll position is unchanged.